Resumed downloads can produce a corrupted file: when a server ignores the byte range and sends the whole file again, it gets appended to the bytes already buffered. Also, a finished download never reports completion, so listeners waiting for the done signal hear nothing.

On resume the downloader sends a Range request and appends whatever comes back to `_buffer`, counting from `_downloadedBytes`. It only calls `EnsureSuccessStatusCode`, so a plain 200 with the full body is accepted as if it were the continuation. The result is a duplicated prefix and wrong progress. Right after the success check, I reset the buffer length and `_downloadedBytes` to zero whenever something was already downloaded and the status isn't `PartialContent`. Then the full body is read from the start. Retrying or failing instead would just stall against servers that never honour Range. `_totalFileSize` is worked out once and kept across resumes, so I leave it as it is. `_buffer` may be null, which is why the reset uses a null-conditional.

Separately, the finish path clears the buffer, sets `isDownloaded` and raises only `DownloadProgressChanged`. I add a `DownloadCompletedChanged` raise right after it. The sibling downloader now does the same.

Tests should cover two cases. A resume answered with 200 should yield exactly the full file. A resume answered with 206 should still append. Each finish should raise the completion event exactly once.